The method that sets each window's title bar (station name and port settings) is called SetThisTest, a typo for "Text". The misspelling misleads anyone reading or searching the code. Both window classes should use the correctly spelled name, with title behaviour left unchanged.

In the NetWoriDIR form, SetThisTest is public. It is called from NetWoriDIR_Load and again after the settings dialog closes and DncName is reread. The MsComm form has its own public SetThisTest. The comment above that one says it sets the title: station name and port settings. So the method updates the form's Text, and "Test" is a misspelling. I am doing a plain rename to SetThisText rather than adding a correctly named wrapper. A wrapper would leave two names doing the same thing.

Because the method is public, callers outside these two forms could break. I still need to search the project for other references, including designer files or anything reached through static_LanGroup. The method bodies and the call order stay the same, so behaviour does not change. The real check is that the project builds. A quick manual check should confirm that the title still refreshes after the settings dialog closes.